The FTP session's command launchers (FEAT, NOOP, QUIT, ABOR, HELP, ACCT, SYST, OPTS, CDUP, CWD, PWD, MKD, RMD, RNFR, RNTO and the unknown-command reply) are hard to read and review. Each one fills in a per-command state machine whose fields have meaningless five-letter names, and the names differ from command to command even though every machine has the same shape. I want these fields to have clear, consistent names that say what they hold. The commands must behave exactly as before: same replies, same ordering, same completion.

Every launcher works the same way. It creates a default instance of its state machine struct and stores a builder from `jbwfi.frtvj()`. It stores `this` as the back-reference to the session and copies any argument in. It sets the state to -1, which the existing comment says means "not yet started". Then it calls `cnwrp(ref stateMachine)` and returns the builder's `knymi` task. The problem is naming, not logic. In FeatAsync these fields are `vhoai`, `aonya` and `guixa`. In UnknownCommandAsync they are `igvze`, `wlruv`, `sfuis` and `guygt`, and every other command has its own unrelated set. The names give no hint that they are the same fields, so a reader has to cross-reference each struct to see what is assigned.

I am renaming the fields inside the struct definitions to `state`, `builder` and `session`, and giving the parameter fields names that match their role. Because of that, every launcher has to change with them, or nothing compiles. The renames have to be exact and complete. A struct that misses one will fail to build, which is a useful check. A field that gets the wrong meaning, though, would compile silently only if the types line up. For example, `session` and `command` have different types, but `argument` and another string field would not. So for each struct I compare the old field's type and how its `zmets` body uses it before choosing the new name.

I considered collapsing these near-identical launchers into one generic helper. I am not doing that. `cnwrp` takes the concrete struct by `ref`, the `mcrvt` attribute names each machine type, and the builder's `acqnx` calls inside `zmets` are generic over the specific struct. A helper would change how the machines are started and copied, and this change is meant to preserve behavior. Consistent names give most of the readability benefit with no risk.

A few cases need care. OptsAsync stores its argument as `optionText` rather than `argument`, because that is what the OPTS machine does with it. UnknownCommandAsync stores `command`, which feeds the "500 Command '{0}' not understood." reply. SystAsync accepts an argument but never stores it, and I am leaving that unchanged rather than inventing a field. Inside the `zmets` bodies, locals named `state` and `session` are read from the fields at the top. After the rename, the field writes must stay qualified as `this.state`, or they would silently assign the local instead. That applies to the writes that set 0 or 1 before suspending, -1 on resume, and -2 on completion or exception.

The same renaming also has to reach the `yftsd` implementations, whose parameter becomes `stateMachine`, and the private awaiter and flag fields in machines like AcctStateMachine (`pendingAwaiter`, `pendingCheck`, `loginCompleted`). Other launchers and machines elsewhere in this file that follow the same pattern probably deserve the same treatment, and they still need a look. These fields are public only on private nested structs, so there should be no outside callers. Anything that looks them up by name, such as reflection or serialization, still needs checking.

For tests, behavior should not change at all. I want each affected command driven through a session, asserting the exact reply text. That means the 500 reply echoing the unknown command, and ACCT's "501 Disconnect first to re-login." when already logged in. It also means ACCT's "501 Unable to accept 'ACCT' in the current state. Send 'USER' first." when the login state is wrong. Each command's task should complete normally. Ideally the tests cover a transport whose send does not finish synchronously, so the suspend-and-resume path through state 0 or 1 runs, not just the fast path.